In the combos routine, the local variables have names that say nothing about what they hold. `g31_1` holds the game name after it is cleaned up for use in the combos CSV file name. `h33` holds the `Headers` object that writes the intro for each combos method. These names make the code hard to read and maintain. They should be renamed to say what each variable is. Behaviour, including the output file names and header text, must stay exactly the same.

Right now the routine copies `c.Game` into `g31_1`. It replaces slashes and spaces with underscores so the name can go into a file name. It then opens a StreamWriter on the Config folder's `Combos_<name>.csv` under Application.StartupPath. Further down, inside the loop over `r_list`, it builds `h33 = new Headers(c)`. It calls `combos_averages_intro`, `combos_predict_intro`, `combos_random_intro` or `combos_offset_intro` on it, depending on which method is active. It is unclear what the numbers in these names stand for. They give a reader no clue about the contents, and only the comment above the replace calls explains `g31_1`.

I'll rename `g31_1` to `game_str` and `h33` to `headers`. This is a pure rename: the logic of the replace calls, the path building and every intro call stays the same. I could fold the two Replace calls into one chained expression, but I'm keeping the edit to names only so it stays easy to review. Both variables are locals, and within this method each is used only in the lines I'm touching. I'll still search the method for any stray use I missed. I'll also check that no other variable in the enclosing scope is already called `headers` or `game_str`, which would stop the code compiling. The type `Headers` and the variable `headers` differ only in case, and C# allows that.

No new test is really needed, because behaviour is unchanged. A build plus one combos run should show that `Combos_<game>.csv` still gets the underscore-cleaned name. It should also show that each combos output file still starts with its intro header.